In ReportForm6, two of the helper fields have short, cryptic names: the lookup binder is called `mdtc` and the report helper is called `krs`. Anyone reading the form load code or the rating button click handlers has to go back to the field declarations to work out what these objects are. I'd like these fields to have descriptive names that say what they hold, so the form is easier to read and maintain. The form's behaviour must stay exactly as it is today.

The form keeps a `LookUpBinder` in a field called `mdtc` and a `ReportHelper` in a field called `krs`. Both are created in the constructor. `mdtc` fills the two supplier lookups, `lese` and `lese1`, through `LoadLookUpWithDateRow` during load. `krs.SetEditValueByKey` sets a lookup's value from a key in the two rating button click handlers. Neither name says what the object is, so readers keep going back to the declarations. I'm naming each field after its type, `lookUpBinder` and `reportHelper`. That follows the most obvious convention, and it can't clash with the types because C# is case-sensitive and the field names differ in case from the type names.

This is a rename of private fields only, so behaviour shouldn't change. The constructor still builds `LookUpBinder` from `SettingsStore.Current`. It still builds `ReportHelper` with no arguments. The same calls still run in the same order. I'm leaving `dsql` alone even though its name is also short. Its meaning as a query executor is guessable, and I'm keeping this change small. The other odd names, such as `lese`, `skladtype` and the `StringTable.bju` keys, are probably tied to the designer file or shared code, so I'm not touching them here.

The fields are private to a sealed partial class, but the other partial half, probably the designer file, could still refer to `mdtc` or `krs`. I'll search the whole project for both names before renaming, and after renaming I'll check that the build succeeds. There's no logic to unit test. The check is a build plus a manual pass: the supplier lookups still fill on load, ratingButton1 still copies its picked value into `lese1`, and ratingButton2 still sets `lese1`.